The settings backup and settings migration on the migration page both report success even when they fail part-way. Any exception goes only to the console, and the user still sees the completion dialog while the log records the job as done. This gives false confidence that settings were saved or moved. A failed backup or migration should show an error dialog, write the reason to the log, and never claim completion. Separately, backups of some source folders land under a wrongly shortened path: leading letters of the first folder name go missing.

In the backup handler, everything runs inside one try block whose catch only writes to the console. After the catch, SaveCompletedDialogShow and the "設定ファイルのバックアップが完了" entry in LogList run without any condition. The existing comment even says that a failure still gets the completion dialog and log. The migration handler has the same shape. Its catch writes only to the console, and then the code reloads the settings, clears TopPageVM.IsDirty, shows "設定ファイルを移行しました" and logs the completion through logger.Log. Either way, an exception halfway through looks like success to the user.

I'll keep a local isCompleted flag in each handler and set it as the last statement inside the try, so it is true only if every step ran. I could move the completion calls into the try instead. In the migration handler that doesn't fit, because the settings reload and the IsDirty reset sit after the try/catch on purpose. They should still run after a failure, since some files may already have been moved and the in-memory settings should match what is on disk. So in migration I'll leave the reload and the IsDirty reset where they are, and return before the completion dialog and log when the flag is false. In backup, I'll wrap the completion dialog and log in an if on the flag. The blank separator entry and logger.LogList(LogList) still run in both cases, so the failure entry is written out too.

In each catch I'll add a log entry with the exception message and show an error through ErrorMessageDialogShow, using the same call pattern this file already uses for the "一部にエラーログ" case. I'll keep each handler's own logging style: backup collects entries in LogList and flushes them at the end, while migration calls logger.Log directly. I'll keep the Console.WriteLine and update the backup comment so it matches the new behaviour.

The path bug is in how relativePath is built when the backup target isn't on the same root. The current code uses TrimStart with the characters of GetPathRoot(SrcDir). TrimStart treats its argument as a set of characters, not a prefix. For a root like "C:\", it keeps stripping any leading 'C', ':' or '\'. A source folder such as C:\Config would become "onfig". Cutting off exactly the root's length with Substring removes the prefix and nothing else. This depends on GetFullPath(SrcDir) starting with the same root that GetPathRoot reports. That holds for an absolute SrcDir, which is probably always the case here since it comes from a directory setting. A relative SrcDir would be worth checking, because GetPathRoot would be empty there.

Other edge cases: an exception thrown before any copy still takes the new error path, which is correct. The migration cannot fail after the partial-error dialog has already appeared, because only the flag assignment follows it inside the try, so the user never sees both dialogs. In migration I should also confirm that the settings reload itself can't throw after a failed partial move, because it sits outside the try.

Tests should check the following. With a forced failure, such as an unwritable destination, neither handler shows the completion dialog or writes the completion log entry, and each shows the error dialog and logs the "中断" message with the exception text. After a failed migration, the settings are still reloaded and IsDirty is false. A backup of a source folder whose name starts with a letter from the drive root, such as C:\Config, ends up under backupFolder\Config with the name intact.